When a product transaction screen has no transaction type, FilterModel is never set, so the criteria the filters capture cannot be read or set through it. FilterModel should be available in every case, with or without a transaction type, so filtering works uniformly.

Right now the method builds a local filterModel, adds the common number, date, warehouse and payment fields, and then, only inside the TransactionTypeModel != null branch, adds the type-specific fields and publishes FilterModel = filterModel. With a null transaction type, FilterModel stays unassigned even though the common fields, and the field appended after the branch, still filter through filterModel. Anything that sets criteria via FilterModel then has nothing to work with. The fix is to move the assignment out of the branch and place it right after it. That keeps "published after all captured fields are added" true in both cases. I prefer this to adding an else branch, which would only duplicate the assignment.

The same pattern exists in the delivery note view model and in another transaction view model, so I'll apply the same move there and update the comments that claim FilterModel is left unassigned. A test should construct each view model with TransactionTypeModel null and assert that FilterModel is non-null and is the instance the filterable fields read from.